When a graph is printed to a real printer under Mono, the output does not match the print preview. The title is not centred over a landscape page: it sits left of the graph's centre. Its text also does not land inside the coloured title box, because text and lines come out at different scales. The preview looks right, so the fault only shows on paper. Printed graphs should look like the preview, with the title centred on the landscape page and its text inside its background box. A test should pin this down on actual printed output.

Both title-drawing routines take the page width from _args.PageBounds and centre the title rectangle at half that width, with its top at MarginBounds.Top. On Mono, PageBounds stays upright on a landscape page. Half of it is therefore too small, and the title drifts left. MarginBounds does follow the orientation, so I rebuild the width as MarginBounds.Right plus PageSettings.Margins.Right and keep the rest of the centring as it is. I don't swap PageBounds width and height by hand when Landscape is set, because that would be wrong on runtimes where PageBounds already rotates. The margin sum holds on both.

The second fault is in the print-page handler. On a Mono printer page, text is placed and sized in points while lines follow the page unit of 1/100 inch, so the title text and its filled box disagree. I set PageUnit to Point and apply a 0.72 scale transform, so both end up in 1/100 inch as in the preview. This is guarded by a Mono.Runtime check and by !PrintController.IsPreview, because the preview already renders correctly and must not change.

The existing test only counts one page per graph. I'll extend it to print for real: point m_ConfImpression at a temp file with PrintToFile, call ConfigureImpression, and use a StandardPrintController. Then ghostscript rasterises the first page to PNG at low resolution. I collect the Bisque pixels of the title background in the top quarter of the page. Their min and max X should sum to about the image width, within 20 pixels, which shows the box is centred. Somewhere inside the box, inset by 2 pixels, there must be a dark pixel, which shows the text lies inside its fill. I reset PrintToFile afterwards so the preview checks that follow still go to the printer, and I delete both temp files.